Importing a CAMT bank statement fails with a NullReferenceException when the statement leaves out optional parts of the standard. These are the from/to period (FrToDt), the entry list (Ntry), the transaction summary (TxsSummry), or the transaction details under an entry (TxDtls). Some banks send such files, for example statements with no movements or with only a creation date. These files should import cleanly instead. When no period is given, the voucher date should fall back to the statement's creation time. Totals should be computed from the imported entries, and an empty entry list should give an empty statement.

Right now the mapping reads statement.FrToDt.ToDtTm directly for VoucherDate. It loops over statement.Ntry and over ntrdtl.TxDtls with no null check. For SumCredit and SumDebit it dereferences statement.TxsSummry before the null-conditional on TtlCdtNtries and TtlDbtNtries. The XML deserializer probably leaves an omitted optional element as null, so any one of these gaps throws. NtryDtls is already guarded upstream, presumably with the same ?? Enumerable.Empty pattern used in the sibling readers. I'll follow that pattern so the readers stay alike.

For the date, CreDtTm is the natural fallback because it is mandatory on Stmt, and it sits next to the other header fields. Another option is to leave VoucherDate unset. That would probably produce a default DateTime, which is worse than a real timestamp from the file. For the totals, adding ?. on TxsSummry is enough. A missing summary then makes the condition false and falls through to the existing recomputation from bankStatement.Transactions. That keeps the rule that the bank's own totals take priority when they are present. The true branch still reads statement.TxsSummry directly, but it only runs when the summary exists. Null loops become empty enumerations. The statement still clears its transactions and, when no summary gives the totals, ends up with zero sums, without throwing.

The same bug is probably in every CAMT version reader: V02 and V03, and the newer one that used a (DateTime) cast on FrToDt. I'll apply the same guards to each of them. The cast goes away once the fallback gives a DateTime directly, but I need to check the exact types there. Tests should feed statements with no FrToDt, with no Ntry, with no TxsSummry, and with an NtryDtls that has no TxDtls. They should assert that VoucherDate equals CreDtTm, that the sums are computed from the kept entries, and that an entry without TxDtls still imports without partner data.